There is no main-window test showing that File > Open brings back a listup report that was saved earlier. The wanted test would reopen an exported report as a listup report window that shows its saved records and carries the right title. It matters because reopening saved reports is a normal user path, and it could break without anyone noticing.

The main-window tests cover logging in and the menus, but nothing checks the OpenMenuItem path end to end with a real saved report. I want a report file made the same way a user would make one. The listup report tests already have OpenForm to build a three-record form and Export to save it as a chosen file type. Widening both from private to internal lets me call them here, so I don't need a second fixture that could drift from the first. I export as "Data", dispose the source form, then log in as admin and click Open. Under Mono the open dialog is a CommonDialog+DialogForm, so I match it by type name. I put the path into its editable ComboBox, the DropDown one whose type is exactly ComboBox, and press Open.

The test should check that exactly one ListupReportForm is open, and that recordsDataGridView row 2 reads "3", "A", "gamma", which means the records came back and not only the layout. It should also check that the title is the window's tab text followed by " - PBX1". Then it closes the report and makes sure logout succeeds, so no state carries over into later tests.